The SHA512 and MD5 hashing helpers in this class create crypto provider objects and never dispose them. Each call leaves native resources waiting for finalization. The hashers should be released deterministically when the method finishes, and the hash output must stay exactly the same.

Both hashing methods build a provider as a plain local: a SHA512CryptoServiceProvider in the first and an MD5CryptoServiceProvider in the second. Each then does its work inside a try block. Nothing in the code around them disposes those instances, so the unmanaged handle behind each provider lives until the finalizer runs. These methods are probably called often, so that adds up. I could add a finally that disposes the hasher, but the existing try blocks may already have their own catch or finally logic that I'd rather not disturb. A using declaration is the smallest fix. It disposes at the end of the enclosing scope, which covers every path out of the try, including exceptions and early returns.

The salting wrapper, the ASCII encoding step, the RegisterProvider call and the GB2312 handling all stay as they are, so the output bytes shouldn't change. One thing still needs a check: nothing may return or keep a reference to the hasher past the end of the method. Using declarations also require C# 8, so the project's language version needs a look. A test should pin known input strings to their current SHA512 and MD5 outputs, so that any change in the hash shows up.